When clearing out orders from the active orders list, if an order's deletion fails to save to the database, the loop never moves past it. It keeps retrying the same order indefinitely and the screen hangs. Failed deletions should be skipped so the pass finishes and the remaining orders are still processed.

The loop walks `_Commandes` with index i. It only advances i when the current order is kept, because a successful delete calls `RemoveAt(i)`, which slides the next order into slot i. The delete branch calls `Delete()` and then `SaveToDatabase`. When that returns False, nothing is removed and i is not incremented, so the next iteration picks up the same order again. If the save keeps failing, the `While i < _Commandes.Count` condition never changes and the loop spins forever. j still increments, so the progress bar probably runs past its initialized count too.

The fix is an Else branch on the save check that increments i, treating a failed deletion like a kept order. I'll update the comment to say so. A test should make `SaveToDatabase` fail for one order in the middle and confirm that the loop ends, the failed order stays in the list, and the orders after it are still evaluated.